The page tests for the settings screen, which add, edit and delete library users through the users dialog, need a test harness that holds up. The signed-in test administrator should not share an id with users that the tests create. Dialogs that tests drive should be fully cleaned up when the test ends, because a leftover form can crash the whole test run.

SignIn gives the fake administrator UserId 1. The settings tests create real users in an empty store, and the first of them probably gets id 1 too. Screens that compare against the current user, such as the user grid or a guard against deleting yourself, would then confuse Ruti with the signed-in user. The test's expectation of exactly one grid row after adding her shows this. That code still needs a look, but giving the test user id 0 keeps it clear of any stored id, so I change only the harness.

WhenShown polls with a timer until a form of type T is open, then runs the action on it. The app closes the dialogs it shows but does not always dispose them. A Form left to Mono's finalizer can throw on the finalizer thread and end the run. I keep the form I acted on and dispose it in Dispose if it is not already disposed. I do not dispose it inside the timer callback, because the dialog is still modal there and the caller may read from it after ShowDialog returns. The end of the Using block runs after all of that. If the dialog never appeared, the field stays Nothing and nothing is disposed. A test should show that add, edit and delete runs finish without finalizer crashes.